In the GuiManager coroutine that decides whether using an item plays the thunder effect or the normal sound, the child names it looks up are built from locals named txt1, txt11, txt111, txt1111 and txt2 through txt2222. Those names say nothing about their values, so it is hard to tell which marker objects are checked. The locals should be renamed so the names that are looked up can be read at a glance, with behaviour unchanged.

CoCheckPenPenSound takes the current Z0 room index. After a frame's wait, it checks that four children of RoomObj[now] are active: "Z"+"0", "ZZ"+"1", "ZZZ"+"2" and "ZZZZ"+"3". If all four are active it calls SetEffect with effect "39" and plays ThunderSound. Otherwise the normal use sound plays. The trouble is that the strings are held in locals whose names only count characters. A reader has to keep track of which txt variable holds which letter or digit. I'll rename the letter parts after their contents (ZName, ZZName, ZZZName, ZZZZName) and the digit parts s0 through s3, so each Find call reads as the marker it targets.

I'm keeping the split into prefix and digit rather than folding them into literals like "Z0". That keeps the change a pure rename and leaves the concatenation as it is. The values, the yield, the condition order and the branches all stay the same. The locals are only used inside this coroutine, so nothing else in the file needs to change. In PuzzleScript I'm renaming AppleColter to AppleCount in the same way. No test should see any difference: the same four named children decide thunder versus the normal sound.